Resetting the floating-label placeholder on an input field leaves the text area in the wrong spot. Before any label exists it collapses to zero offsets, and after a label has shown it takes the label's offsets. Reset should restore the text area's own authored layout.

The reset path looks up the text component's RectTransform lazily, restores the font size, then writes minOffsetOriginal and maxOffsetOriginal back onto the text area. Those two fields have two faults. Until a floating label is first created they are never set, so the first reset applies zero offsets, and the comment openly accepts this. When the label is built, they are copied from rt, which is probably the new label's RectTransform rather than the text area. Later resets therefore push the label's geometry onto the input text.

I'll capture the originals from inputFieldRectTransform at the moment it is first looked up, so they are valid before any label exists. At label creation I'll also read them from inputFieldRectTransform, just before it is overwritten with minOffsetInputText and maxOffsetInputText. Because reset restores the originals first, recreating the label keeps capturing the authored values and nothing drifts. I should check whether the creation path can run while inputFieldRectTransform is still null. A test should check that the text area offsets match their authored values after a reset both before and after a label has been shown.